The dataset view's chart layout is unreliable. The value axis, time axis and graph are placed with fixed designer positions plus anchoring tuned to a 500×400 panel, so when the docked panel comes up at another size, or is resized, the axes may not line up with the panel edges. The grid lines from the value axis and from the hour and day time scales should be light grey so they do not overpower the data. The finest time labels should honour the DateTimeScaleHorizontal setting when it is not blank. The sample table's Value column should fill the spare width.

Right now the designer code sets up pnlGraph first: it adds the graph and the two scales, docks the panel to fill, and gives it a size of 500×400. Only after that does it configure the children. linearScale is anchored top, bottom and left at (0,10) with size 70×340. dateTimeScale is anchored bottom, left and right at (70,350) with size 430×50. The graph itself has no anchor. Its left and width follow the time axis, and its top and height follow the value axis. So everything depends on the two scales getting the right bounds.

Anchoring stores each child's distance to the parent edges based on the parent's size at the moment the child's bounds are set. Here that result depends on the order of initialisation and on a designed panel size that has nothing to do with the real hosting size. Once docking resizes the panel, the scales can probably end up offset or wrongly stretched. I would rather not depend on that timing at all.

I could reorder the designer statements and keep the anchors, or swap in a TableLayoutPanel. Reordering would still leave the layout tied to the 500×400 snapshot. A table layout would fight with the graph taking its geometry from the scales. The simplest fix with the fewest surprises is to drop the anchors, locations and sizes from both scales and the panel. I will move the pnlGraph block after its children and hook its Resize event to a small handler. That handler puts linearScale at (0, 10, 70, Height − 60) and dateTimeScale at (70, Height − 50, Width − 70, 50). These are the same margins as the current designer numbers, but computed from the live panel size every time. One thing to check is that the graph really does re-read the scale bounds when they change. The comment says it does, but I should confirm that in the graph code.

There are some edge cases. If the panel is shorter than 60 pixels, the value axis height goes negative, and I need to check how SetBounds treats that. Probably it clamps to zero, which is acceptable for a collapsed view. Since the panel no longer has a designer size, it starts at the default size, and docking should raise Resize when it fills its parent. I will check that the handler actually runs on first display. If it does not, I will call it once after the control is shown. I am editing InitializeComponent by hand, so I also need to make sure the designer does not bring the removed anchors back.

The visual changes are small. I set TickGraph.Color to LightGray on linearScale.TickScalerMain and on dateTimeScale's Scale1_Hour and Scale2_Day, so the grid lines they draw recede behind the data. For the minute labels, the constructor applies Settings.Default.DateTimeScaleHorizontal to Scale0_Minute.Format only when the setting is non-empty, so a blank setting keeps the scale's built-in format. A malformed format string will probably only show up when the labels render, so I should see where that error lands. Finally, colValue switches from a fixed width of 90 to AutoSizeMode Fill so the table uses its full width.

For testing, I would host the control, resize pnlGraph to several sizes, and assert the exact bounds of both scales. I would also check that the graph's left, width, top and height match the scales after each resize. I would run the constructor with the setting blank and with a format set, and check Scale0_Minute.Format in each case. And I would confirm that the Value column widens when the grid grows.